The Pale tests leave two gaps. Once a player is thrown out of the Pale and locked out, nothing checks that a Door Gun stays unable to open a way back in. The Pale loot test also accepts any counts. The tests should cover the lockout refusal and the exact loot pool the spawners draw from, so regressions show up.

Right now the ejection test stops after checking the "THROWN OUT OF THE PALE" text, the host's ejection log line, and the "locked out" state reported by the dimension command. It never tries the one thing a locked-out player would do next, which is pick up a Door Gun and fire it. I want to give the door weapon with the existing give command, fire with mouse left, and leave short frame waits around the shot. Then I expect the HUD to log that it refused because the local player is locked out of the Pale. Reading the log since the mark keeps earlier lines out of the assertion.

The pale-loot check only matches generic digits, so a shrunken or bloated pool would still pass. I am pinning the spawn point count at 6 and the pool at 10 strong weapons, 5 Spirit guns and 2 powerups. I am leaving the "lying on it" count loose, because it depends on what has already been picked up. Other tests are being tightened to exact counts too, for example the weapon tiers check now expects exactly 11 strong and 6 weak.